When a sheet on a form is deleted or renamed and a new sheet is then created under the old name, GetSheet on the form adapter still returns the cached adapter wrapping the old sheet. Callers end up working on a stale object. Each new sheet should get an adapter that wraps that sheet itself.

The form adapter caches sheet adapters in _wrappedSheets, keyed by sheet name. The wrapping path accepts a cache hit on name alone, and nothing ever removes an entry. After Sheets.Delete("Page2") followed by GetItem("Page2", true), the lookup finds the old adapter, and its Inner is the deleted sheet. Renaming Page2 to Page3 and then creating a new Page2 fails the same way, because the old entry is still under "Page2".

I need two guards. In OnSheetDeleted I remove the entry for the name, skipping null names, before raising SheetsChanged. In the wrap path I accept a hit only when result.Inner is the same object as the sheet being wrapped. That identity check also covers the rename case without handling rename events. The doc comment on _wrappedSheets has to be updated too. The test should open SCHA, make sure Page2 gets wrapped, then delete and recreate it and assert that Inner is the new object. It should then rename to Page3, recreate Page2, and assert the same again.